The drawing form is split across several partial-class files that no longer agree on names. One part asks for the current drawing tool under one name, other parts use several different names for the same thing, and the status-line setter is also named differently from file to file. The menu event handlers in this file also refer to menu item fields by names that probably no longer match the form's declared menu items. The form needs one consistent set of names so the project builds again, with no change to cursor, menu or view behaviour.

This file holds the cursor logic and a group of menu update handlers for Drawing2. The cursor routine asks GetActiveType() several times. It uses the answer to hide the pointer for notes and text entry, to show SizeAll while moving clipboard entities, to pick the stretch cursors for GripStretch, and then to choose among the conductor, line, box, circle, arrow, text and placeable cursors. The menu handlers set Checked and Text on fields such as planViewMenuItem, diagramViewMenuItem, notesMenuItem, lockProjectMenuItem, printNotesMenuItem, calcNotesMenuItem, promptCalcMenuItem, netCheckStatsMenuItem, autoSaveStatusMenuItem and generalFlagMenuItem.

The trouble is that Drawing2 is one class spread over many partial files, and each file has its own name for the same accessor. Elsewhere it is GetCurrentTool, GetCurrentMode, SetEntityType or SetActiveTool. Here it is GetActiveType and SetActiveType. The other files are moving to GetSelectedItemType and SetSelectedItemType, and SetPrompt and SetHint are becoming SetStatusMessage. Once they do, calls in this file to the old names will not resolve. The menu fields are probably in the same state. The form's declared menu items use tsmi-prefixed names, and the handlers here still use the older field names.

I will rename every call in this file to GetSelectedItemType and SetSelectedItemType, and point each handler at the matching tsmi field. I could add forwarding wrappers under the old names, which would avoid touching this file. But that keeps the confusion that caused the break, with several names for one piece of state, so I prefer a single name everywhere. Some of the target names read oddly for what they do. The diagram-view item is tsmiSrcAtBottom, plan view is tsmiSrcAtTop, the notes toggle is tsmiPersistantConnection, and the flag toggle is tsmiDisplayGraphicalTooltip. I will keep the pairings exactly as the form declares them and not rename the designer fields here. Why these names were chosen is unclear, and renaming them would spread the change further.

Behaviour must not move. Every condition in the cursor routine keeps its shape; only the accessor name changes. That covers the IsOneOf check on Note, IsTextEntry, IsMoving, the IsType checks for GripStretch, Line and Box, the m_Type comparisons, and the non-zero lineStyle test for ortho cursors. The delicate spot is the view-change handler. It decides diagram or plan by comparing sender by reference with the diagram menu item or DiagramViewButton. If the field I name there is not the same object the click event is wired to, diagram view can never be chosen from the menu, and the handler returns early when the view does not change. I need to confirm that wiring rather than assume it. The same care applies to the auto-save text, which must still read "every minute" for 1 and "every N minutes" above 1, and to the lock menu text switching between "&Unlock Project" and "&Lock Project".

Other places still need a look. The other partial files are moving over as well. Any remaining caller of GetActiveType, SetActiveType, GetCurrentTool, GetCurrentMode, SetEntityType, SetActiveTool, SetPrompt or SetHint elsewhere in the class will break the build, so I should search the whole class. The same goes for any designer event hookups that still use the old menu field names.

For testing, the first check is that the class compiles. After that, a test should confirm a few things. Choosing the diagram menu item switches to diagram view, and the plan and diagram items show the right checks afterwards. The lock item text follows the project's lock state. The auto-save item's checked state and text follow AppSettings.fid. Selecting line, box, circle and text tools still gives the expected cursors, including the ortho variants.